Host commands cannot reach one particular row of a list. A list's rows share a name, so a command aimed at a row always hits the first match. The guild screen tests need to tap a specific row, for example the first recruiting guild, by name or path and position, in the order the screen dump prints them.

Right now, Find tries GameObject.Find on the target. If that finds nothing, it falls back to the first MonoBehaviour whose type name equals the target. Cloned grid rows all carry the same name, such as "gridElement(Clone)", so neither lookup can pick a particular one. I want a "#n" suffix that selects the nth active object whose path ends with the given name or path. I use LastIndexOf for the '#', and I take the suffix only when what follows parses as an int and the '#' is not at the start, so a plain name with no number still goes the old way. I build paths from the root with a small recursive PathOf and compare with EndsWith on a leading-slash form, so "recruitingGuildsList/gridElement(Clone)#1" matches under any parent.

FindObjectsOfType returns only active objects. I am relying on its order matching the order show prints, and that needs a check against Show. An out-of-range n gives null, just as a missing name does. A test should tap "#1" on the recruiting list and see that the right guild is joined.